The tips types still sit under the Services.Tips namespace, so the controller and its data types are mixed together. Move the tips controller under Controllers and the tip data types (TipKind, Tip) under Data. Every caller, including the QuickInput hint, must keep showing its tips as before.

In this QuickInput handler, a non-empty string places an info tip. The tip recommends {0:N0} over the typed value and shows for five seconds. The null/empty guard returns early and shows no tip. The call fully qualifies SolroFen.Services.Tips for TipsController, TipKind and Tip. Once the types move, TipsController lives in SolroFen.Controllers.Tips and TipKind and Tip live in SolroFen.Data.Tips. This file would then stop compiling. I keep the fully qualified form and only point each name at its new namespace. Adding usings would touch more of the file for no gain.

Callers elsewhere need the same retargeting, either by swapping one using for two or by changing the qualified names. The PlaceTip(string, TipKind, int) overload must exist on the moved controller. A build across the solution is the main check. A test should confirm that a non-empty input still places an Info tip with the five-second timeout, and that empty input places none.